Deadline tasks are not found in a user's Exchange task folder when they were written with a different application ID than this sync instance uses, or with none. As a result, existing tasks are not matched for update or deletion. Lookup should rely on the RAG ID and master type alone.

The search for existing tasks builds a filter collection. It requires SOLLETORMasterArt to exist and equal 99. It also requires SOLLETORAppID to equal BLRAGSync.SOLLETORApplicationID, plus the RAG ID filter. It then runs FindItems on the user's task folder with fristenFindView. Because of the application ID clause, a task stamped by another installation, or carrying an older or missing AppID, is invisible to this query. Such a task probably gets treated as missing, so it is likely duplicated or left stale. The RAG ID together with the master type should already identify the item, so I will drop only the AppID condition and keep the Exists and IsEqualTo checks on SOLLETORMasterArt and the RAG ID filter.

One edge case remains. If several application instances legitimately share a mailbox with overlapping RAG IDs, the query may now return more than one item. I need to check how the code that consumes olTasks handles that. A test should confirm that a task with a foreign or absent AppID but a matching RAG ID and master type 99 is found, and that a task with a non-matching RAG ID is still excluded.